When a team's page opens in the group panel, the boss level-limit label shows the boss's own level instead of the level limit that joining is actually checked against. Players see the wrong requirement. The label should show the real limit, and a test should cover it.

In UIGroupPanel, when the group check response arrives, the code fills in the boss labels. For a boss whose _levelLimit is greater than zero it formats "限制等级:{0}" using _bossInfo._level, and the comment even admits the mismatch. So the check uses one value and the label shows another. The fix is to format with _levelLimit and leave the condition alone. Bosses with no limit still go through the else branch. I'll also correct the comment.

The raid test currently uses a team with the default boss. To pin this down I'll give the Tigers team boss id 2, which probably has a level limit of 15 in the test data (I should confirm that in the boss table). After the page opens I'll assert that Commands.Show() contains _labelBossLimit with "限制等级:15". This only works as a check if boss 2's _level differs from 15, so that is worth looking at too. The join click and the GroupJoinRequest assertion stay as they are.